The keep-alive and grid-button tests miss three behaviours. Job 27 only checks that a cleanly closed private socket is reconnected. It does not check that the login timestamp is still dot-decimal when the machine uses a comma-decimal locale. It also does not check that a socket lost to an error is reconnected exactly once, rather than once by its own loop and again by the ping timer. Job 28 never checks that a manual Open from the turnover grid uses the leverage set on the form instead of whatever leverage the exchange already holds. These regressions would break trading on real machines, so the tests should catch them.

Job27_KeepAlive closes the private websocket with CloseOutputAsync and waits until it is Closed. It ticks "socketTimer", then checks three things: a new private socket opens, the public socket is the same instance and still Open, and a held long fill still reaches "autoDataGridView". Job28_GridButtons turns on "buyItemUseCheckBox" with a once-amount of 100. It adds XRP from the market grid, clicks the turnover grid's buy cell, confirms "수동매수(Open)" and checks the position is "1.66". Neither test looks at locale, at duplicate connections, or at the leverage sent with the order.

For the locale case, the reconnect during the tick is where the login message is built. I switch Thread.CurrentThread.CurrentCulture to de-DE for the Tick call only and restore the old culture in a finally block. A failing assertion then cannot leak a comma locale into later tests, and the rest of the test still runs under the usual culture. If the timestamp came out with a comma, login would probably fail and the existing wait for an Open private socket would time out. No new assertion is needed for that.

The duplicate-reconnect case needs a different kind of drop. A clean close leaves the socket Closed, which is the path the timer already handles. Abort moves both sockets into Aborted, which is closer to a network error that the receive loop notices on its own. Before aborting, I read the host's "sockets" count from TestHost.State() as a baseline. Then I abort both sockets, tick the timer once, and pump for 4000 ms so each loop has time to reconnect. Finally I wait up to 2000 ms for the count to match the baseline again. I assume "sockets" counts live connections on the test host; that still needs a look. If both the loop and the ping reconnect, the count stays above the baseline, and the failure message prints the actual count against the expected one. I also assert that both current sockets are Open, so an equal count cannot hide a socket that never came back.

For leverage, the setup before Job 28 starts sets XRP long to 10x isolated on the fake API through setLeverage, as a JSON body. The form's "stockLeverageNumericUpDown" is set to 4. The last entry in State()["orders"] must then carry lever "4". If the order silently inherited the exchange's 10, the test fails. The price setup and the "1.66" position check stay the same.

The summaries of both tests need updating to describe the new checks, since they are what documents each job. No production code changes here. If any of these checks fail against the current code, the fix belongs in the app and not in the test.

The tests should pin four things: the reconnect works under a comma locale, each erroring socket gets exactly one new connection, both sockets end up Open, and a manual Open sends the form's leverage rather than the exchange's.